The generated hook events in namespace On.HookEvents.Terraria refer to some framework types by dotted names that start with a bare System, such as System.AsyncCallback and System.IAsyncResult in the BeginInvoke and EndInvoke hooks on the event-args OriginalMethodDelegate types. Inside this On namespace tree, a bare System can bind to the wrong namespace, and then the generated code either fails to compile or resolves the wrong type. Every framework type reference in these hooks should resolve to the real framework type, wherever the code sits and whatever sibling namespaces the hook set contains.

Each event in this file is a static event whose add and remove accessors call HookEndpointManager.Add or Remove. They pass the MethodInfo that GetMethod returns from an OriginalMethodDelegate nested in one of the global::HookEvents.Terraria.Main event-args classes. The lookup names the method ("Invoke", "BeginInvoke" or "EndInvoke"), uses Public, NonPublic and Instance binding flags, and gives an exact Type array for the parameters. The BeginInvoke arrays end with typeof(System.AsyncCallback) and typeof(object), after any delegate parameters such as the float for set_UIScale. The EndInvoke arrays contain only typeof(System.IAsyncResult).

The trouble is C# name lookup. A dotted name such as System.AsyncCallback starts by resolving System as a simple name. The compiler searches from the innermost enclosing namespace outward: On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. The hook set probably also produces namespaces for types outside Terraria, and one of them may be named System under On. If it is, the compiler picks that namespace for System and then looks for AsyncCallback or IAsyncResult inside it. That lookup fails, or worse, finds a type of the same name. A comment elsewhere in the same hook set already gives this reason for writing global:: before HookEvents and Terraria. Related files are getting the same treatment for MonoMod, System.Reflection, System.Type and System.IntPtr.

There is another option: a using alias, or trusting the using directives at the top of the file. I would rather write global::System.AsyncCallback and global::System.IAsyncResult at each use. The references in this file already use global:: for HookEvents.Terraria, so the form matches. It also holds even if namespaces are added later, and it does not depend on how the file's using directives are arranged. A namespace-wide alias would also be harder to apply the same way in the other files.

Some things stay as they are. typeof(float) and typeof(object) are C# keywords, not names, so lookup never touches them. The empty parameter arrays used for Invoke on the getters need no change. The simple names BindingFlags and Type stay unqualified here and are resolved through the file's using directives. They are single identifiers, not dotted names starting with System, so they fall outside this fix. Whether a colliding simple name could ever catch them still needs a look. I also have to keep the add and remove lookups identical within each event. Remove only detaches correctly if it resolves the same member as add, and the doc comments on BeginInvoke and EndInvoke stay as they are.

The same edit has to reach every remaining BeginInvoke and EndInvoke accessor in this file: set_UIScale, get_UIScaleMax, get_RenderTargetsRequired and get_IsItRaining. It also has to reach the other generated hook files with the same pattern, some of which are being qualified alongside this one. If the generator templates live in the project, they should emit the global:: form too, so a regeneration does not bring the bare names back.

A test should compile the hooks in an assembly where a namespace named System exists under On. It should then check that each BeginInvoke and EndInvoke lookup returns a non-null MethodInfo whose parameter types are the real framework AsyncCallback and IAsyncResult, in the declared order. A round trip of adding and then removing a handler through each event should leave no detour attached.